The 2012 control-protocol report is a full copy of the 2022 one. It fills the same header and form values and differs only in its layout file. Any fix to how values are captioned or filled has to be made twice. The 2012 report should reuse the 2022 logic and keep its own layout.

ReportProtokol2022 hard-codes "Logic.Prints.ReportProtokol2022.repx" inside its private InitializeComponent. The constructor calls that first, then fills the title, place, licence plate and date, runs FillValues, and applies the watermark and export file name. ReportProtokol2012 repeats all of this word for word, apart from the layout name. The cause of the duplication is that the layout name is the one thing the 2022 class gives no way to vary. I could pull the shared code into a helper both classes call. Letting the 2012 report derive from the 2022 one is simpler. To do that I add a protected constructor that takes the layout name, and the public constructor chains to it with the 2022 name.

The 2012 layout has to expose the same control names that ReportInitializer looks up: Detail, lbTitle, panelValues and the others. If it didn't, the copied code would already have failed, so the risk is low. A test should build both reports and confirm each loads its own layout, with the same title, header fields and value rows.

In the same pass I'm making the duplicated GetAddress and CreateRow in ReportNakladniList internal so that ReportCmr can call them instead of keeping its own copies.